The takeover code names the same outcome differently from file to file. A finished or absent PC is "verified deleted", "excluded" or "abandoned", and a successful put is "moved", "in bin" or "copied". Readers cannot tell when a PC counts as done. The code should use one consistent set of names for phases and results.

In the folder view, IsDone treats a PC as done when its phase is VerifiedDeleted or Done and it is not flagged IsProblem. The pattern `VerifiedDeleted or Done` binds before `&&`, so a problem PC never counts as done even at the last phase. The doc comment spells this out. Elsewhere the same end states go by other names. The status file counts Done or Abandoned, and the snapshot checks InPlace or Excluded. That makes it hard to see whether these checks agree. I'm moving the whole vocabulary to one set, in which the terminal "nothing of this folder here" state is NotHere. I'm changing the view's pattern and its comment together and leaving the IsProblem guard and the signed-up-only filtering alone.

This is wider than one file. The status file, the snapshot status, the engine's update-hold check, the bin and removed-copy put results, the site kinds and the set-aside kinds all need matching names, and the build will catch any reference I miss. A test should pin down three cases: a NotHere PC without a problem counts as done, the same PC flagged as a problem does not, and a PC that has not signed up does not hold "every PC done" back.